When a run succeeds, its message appears in red if the status is SUCCESS, and a PASS run probably leaves the previous run's message and colour on screen. Both should show their message in green. Also, selecting a run with no validation results keeps showing the previous run's results grid. It should show an empty table instead, so nothing stale is displayed.

The selected-run setter first sends every status whose upper-cased name is not PASS, RUNNING, QUEUED, NOT VERIFIED or a few others into the red branch. SUCCESS is not in that list, so a successful run is painted red. The later `== "SUCCESS"` green branch can never be reached. PASS avoids red but matches none of the later branches I can see, so it probably leaves whatever message and colour an earlier run set. I will add SUCCESS to the exclusion list and make the green branch accept SUCCESS or PASS. I could instead just drop SUCCESS from the red test, but then PASS would still show no green. The comparison goes through ToUpper, so letter case stays irrelevant. The TestPlans view models need the same edit so all screens agree.

For results, `ValidationRunResults` is only assigned when `results` has tables. Otherwise the old grid stays. I will dispatch an assignment of a new empty `DataTable` in the else path, rather than null, since the bound grid probably copes better with an empty table. Tests should check that SUCCESS and PASS give green with the run's message, that an unknown status gives red, and that a result-less run after one with results leaves an empty table.